When exporting search results to Excel, the download is always named "Search Details.xlsx", whatever name the user typed in the Excel-name box. The file should carry the name the user entered, so exported workbooks can be told apart without renaming them by hand.

Right now butxcel_Click starts by setting the report name to the fixed string "Search Details", and that string ends up in the Content-Disposition filename. The Excel-name text box, txtexcelname, is posted with the request, but its text never reaches the header. The ExportExcel test even sends "txtexcelname=Batch Degrees" and then asserts the hard-coded "Search Details.xlsx", so the test currently locks in the wrong behaviour.

The simplest fix is to take the report name from txtexcelname.Text instead of the literal. The handler already checks `txtexcelname.Text != ""` right after this. I still need to look at that branch to confirm that an empty box does not produce a bare ".xlsx" and that falling back to a default name still makes sense. The test should then expect "Batch Degrees.xlsx" for that input, and the existing check of the sheet1.xml contents should stay as it is.